The VZ20X driver has three failures that its tests do not catch. When the logger sends its last row again at the start of the next batch, the driver should keep each row only once and keep the later timestamps right. A refused login writes the whole login parameter to the log, password included, and only the user name should appear. A connection that reports a successful receive but delivers no bytes can leave Connect waiting with no end. It should give up and report a failed login. Each case needs a test that fails today.

The driver gets timed rows in blocks. Some rows are dropped because they overlap what was already read. The next expected time is set to the first row's time plus one interval for each row kept. When the logger repeats its last row, that count is short by the dropped rows, so the expected time falls behind. Later reads then misplace or duplicate data. The fix is to count every row received, skipped ones included. I'll prove it with the existing ReadLogger job rather than a new harness. ReadLogger already starts a logger process with "--interval 10", so I'll pass its job arguments through and run it again with "--overlap". The logger process probably needs to learn that option, and I still need to check how it replays the row. The test should then confirm each row appears once and the times stay in step.

For logging, both login error paths format _commParam.ExtData into the message, and that string holds the password. The failed-login message should name only the user (param[1]). The wrong-parameter message should give only the number of parameters. In the test I'll hook LogWriter.LogAppendedEvent around the refused USER2 login and check that no message contains "USER2". USER2 is the password side of that setup, so it catches a leak without depending on the exact message wording.

The endless wait comes from the receive helper. It loops while total is below size, and a Receive that returns true with read set to 0 never moves total, so the loop spins. The clean fix is to treat a zero-byte success as a failure inside that loop, instead of adding a timeout at each caller. While in the block reader, I'll also make the '#' check part of the success result. A length-of-length of 0 should fail, and a declared count of 0 should give an empty buffer rather than a null one.

To test the hang I'll write a small IComm whose Receive always succeeds with nothing. I'll configure a VZ20X through DriverHelper with ExtData ",USER1,,USER1", and run Connect on a task. The test asserts the task ends within 5000 ms and returns false, so a regression shows up as a failed test rather than a stuck test run.